Several sales screens decide their behaviour by turning the runtime business organisation into a string and comparing it to hand-typed names such as "SEL" or "DST". A misspelt literal, or a renamed member, silently makes a branch dead and the compiler cannot catch it. The checks should compare against the real organisation values, so mistakes fail at build time.

In this form, the SEL and DST branches in load, and the SEL branch in the business-unit change handler, all test RunTimeInformation.BusinessOrganization.ToString() against "SEL" or "DST". That works only while the enum member name matches the literal exactly. If either drifts, the org-list lookup for "A10" or "B10" and the clearing of qsNDealerIdQ and cobSaleAreaQ just never run, with no error. I'll compare directly against BusinessOrganization.SEL and BusinessOrganization.DST. I won't keep the strings or move them into constants: the enum already names these cases. Enum equality also skips an allocation per check.

Other screens have the same habit, so they get the same treatment. Some use Chinese member names and some mix enum and string checks. There CompanyDealer appears to be renamed to Dealer, so I need to confirm that every organisation compared here has a member in BusinessOrganization, or the build breaks. A test should set the runtime organisation to SEL and to DST and check that the matching branch runs, and that other values skip both.